On Mono, the template editing form shows no materials or works for the selected template. Both child grids, the product grid and the work grid, stay empty, or they fail to follow the template list. On .NET the same form behaves correctly. A related symptom: right after a user adds the first template, the child grids do not attach to it. The form should work the same on Mono as on .NET. When a user selects or creates a template, its material and work rows should appear, and columns should size to their content.

The designer code sets up a master-detail chain. tEMPLATEBindingSource binds to the TEMPLATE table of repairDataSet. tEMPLATEPRODUCTBindingSource and tEMPLATEWORKBindingSource each bind to tEMPLATEBindingSource through the relation names FK_TEMPLATEPRODUCT_TEMPLATE and FK_TEMPLATEWORK_TEMPLATES. For both child sources the code sets DataMember before DataSource. On .NET that order is harmless. Under Mono, during initialization, a relation name set as DataMember before a DataSource exists is probably validated against nothing and dropped. The child source then binds to the parent list itself instead of the relation, so the grids never show the detail rows.

The simplest fix is to reorder the assignments so each child source gets its DataSource first and its DataMember second. I'd rather not move this wiring into code-behind, because the form designer may regenerate the file. That risk applies to the reorder as well, so I'll leave a short comment on the binding-sources block explaining why the order matters. The top-level sources such as pODRAZDBindingSource keep member-then-source ordering. Their DataMember is a table name on the DataSet, and I'm only addressing the relation members here.

The grids dgProduct and dgWork have a similar ordering problem. AutoSizeColumnsMode is set to AllCells before Columns.AddRange. On Mono, setting that mode with no columns present probably has no effect on the columns added later. Moving the AutoSizeColumnsMode assignment after AddRange gives it real columns to apply to, and it keeps it before DataSource is assigned. The mode value stays AllCells.

There is also a runtime edge case in the code that adds a template. After AddTEMPLATERow, the code calls tEMPLATEBindingSource.MoveLast(). When the new row is the first one, the position does not change. Under Mono the child sources appear to refresh only on a position change, so they never re-evaluate against the new parent row. Calling tEMPLATEBindingSource.ResetBindings(false) after adding the row forces the dependents to refresh. Passing false is enough because the schema has not changed. I still need to check whether other places add or delete templates and have the same gap.

To test this, run the form under Mono with an empty TEMPLATE table. Add a template, then add products and works, and confirm the rows land under that template and appear in the grids. Then, with several templates, switch the selection and check that each grid shows only that template's rows, filtered through the relation and not the full table. Also check that the columns auto-size. Finally, repeat on .NET to make sure the reordering changes nothing there.